The temporary auto-configuration methods on CYVEVIAControlesBus, for the sign, skins and doors, all hold their fetched component in a local called `x`. In the door setup that name is repeated dozens of times, and it says nothing about whether it is the itinerary sign, the skin loader or the door controller. Other partial files of the class are getting the same cleanup, with meaningful names in place of throwaway ones. These methods should read just as clearly. Their behaviour must not change: the same fields get filled from the same searches under the same conditions.

Today ConfigurarLetreiroTemp, ConfigurarSkinsTemp and ConfigurarPortasTemp each start by fetching a component with GetComponent and storing it in a local named `x`. In the first it is a TrocaItinerario. The method sets usarLetreiroDigital, usarCapelinhaDigital, usarLetreiroLonaSoLinha and usarLetreiroLonaSoDestino from whether each list has entries, and replaces the matching mesh array only when the list is non-empty. In the second it is a carregaSkin, whose pecasPraMudarSkin is replaced only when "SK1" parts were found. In the third it is a CYVEVIACtrlPortasPeds, whose PortasDireitas and PortasEsquerdas entries get their two leaves from RetornaPortasEncontradas with codes such as "1R1" and "1R2".

The problem is only legibility. A reader skimming the door switch sees `x.PortasDireitas[n]` over and over and has to scroll back to learn what `x` is. The same single letter stands for three different types in three neighbouring methods. The sibling partial files are moving to descriptive Portuguese names, such as distanciaVisivel in place of f and ehEmbreagemSeco in place of flag2. These methods are the obvious remaining offenders.

I'll rename the locals to letreiro, skin and portas. They match the domain vocabulary already in the file: letreiro for the sign, pecasPraMudarSkin for skins, Portas for doors. I considered going further, for example folding the door switch into a loop that builds the code string from the index, or pulling the repeated find-and-assign pattern into a helper. Both would change how the code is structured, and the door one could shift behaviour for indexes past 3, which currently fall through the switch untouched. I'm deliberately keeping this a pure rename so it can be reviewed at a glance.

On edge cases, nothing moves. The null guard in the sign and skin methods still returns early. The door method still has no null check and still throws when the component is missing. The existing comment says ConfiguraBusaoTemp wraps the call in a try, so that quirk stays as it is and is outside this rename. The "flag follows the count, array only replaced on matches" behaviour also stays as written, because only the identifier in those statements changes. I need to make sure the new names don't shadow a field of the partial class. A member named letreiro, skin or portas elsewhere in CYVEVIAControlesBus would compile silently but make the code confusing, so I'll search the other partial files before settling on them.

Nothing else has to change. These are method locals, so no serialized field, inspector reference or caller depends on them. The comments inside ConfigurarPortasTemp talk about "the bus" and "door number", not `x`, so they stay accurate as written.

For tests, the point is equivalence. Run each method on a bus prefab with named child parts for the sign, side display, line-only and destination-only canvas, "SK1" skin parts and two door leaves per side. Then check that the component fields come out identical to before: the flags, the mesh arrays and objPortaFolha1/objPortaFolha2 for each index. Also check that a bus with no matching parts keeps its previous arrays while the flags go false.